There is no end-to-end test yet for the one-on-one challenge. In it, two friends challenge each other and then fight through the area/PvP server. I want a new test class that covers this flow without copying the login and screen-polling helpers the team tests already use.

TeamTests has three private static helpers. LogIn logs an account in by touch and creates the role when a role name is passed. It waits on the screen at each step instead of counting frames. Until sends commands and runs frames until the output from that point shows a given text. Screen sends commands, then `screen`, and returns that screen. A new PvpTests class needs exactly the same behaviour. It has to log Ann and Bob in, drive the friend window, and wait for the challenge prompts. The helpers are private, so it can't call them.

I could copy the helpers into the new class or pull them into a shared base class. Copying means the timing logic can drift between two places. A base class is a bigger change than I need. I'll make the three methods internal and leave their bodies untouched. PvpTests will get thin wrappers that forward to TeamTests, so its test code reads the same way. The new test should check that Ann's "Waiting for Bob to answer" label and Bob's challenge prompt appear. It should also wait for the server's "pvp:" log lines: the challenge, the accept, and both sides ready.